When a map is resized together with a change to its border width or height, the resize dialog's preview and its list of units that will be dropped ignore the new border. They are computed with the old border, so the dialog can list the wrong units. The dialog should reflect the real resulting grid, including the new border. It should also appear when only the border changes.

Today the dialog code builds its grid as newWidth plus twice the current document border (bw, bh from MapInfo). It derives the anchor offsets dx and dy from the plain newWidth minus oldWidth and newHeight minus oldHeight. The new border never reaches the dialog, so a shrinking border (the test goes from 4 to 2) shifts the real result and the dialog disagrees with what ResizeMap does. The fix carries newBorderWidth and newBorderHeight in MapResizeData, which grows from 20 to 28 bytes. gridW and gridH then use the new border, and dx and dy are measured between the full new grid and the full old grid (old size plus 2*bw and 2*bh). The &~1 rounding on dx stays as it is.

The caller must fill in the new border fields. It must also show the dialog when the border differs even if the playable size is unchanged; otherwise border-only shrinks drop units silently. The test should check, for every anchor, that the units the dialog lists are exactly the ones the engine removes when the border shrinks too. It should include a spot such as 30,30 that only the border change affects.